The file reader fails on inputs it only needs to read, such as files that are read-only or locked by another program, because it opens them in a way that asks for write access. It also breaks when a record's link-number field is blank. Both cases should load without error.

Today the reader opens the input with a FileStream using only FileMode.Open. That constructor asks for read/write access by default, so opening a read-only file, or one another process holds open, probably fails even though we only read it through a shift-jis StreamReader. Asking for FileAccess.Read fixes that without changing how the file is parsed.

Second, when building rows, the code builds the filter "LINKNO = " plus the trimmed recBuff[3] and passes it to dtPoly.Select. If that field is empty, the expression ends in a bare "=", and Select probably throws a syntax error. I'd rather not rewrite the query. A blank field simply gets an empty DataRow array, so the existing 1 == dtrows.Length check decides there is no match and the EL copy is skipped. Non-numeric junk in the field is still not handled. A test should cover a read-only input file and a record with a blank link number.